The class that holds a partial type merged from several source files has an opaque name, `_g768`. It appears in the split routine, in the convert handler and in the file-writing code, so it is hard to tell what the dictionaries of types contain. Give it a descriptive name so that code reads clearly.

Today `_g359` parses a source file into types and adds each one to a `Dictionary<string, _g768>`. The key is namespace.name, plus " - generic" and a count when there are several type parameters. The class doc comment already says what an instance is: the declaration of its first part, the using and header lines of the files it came from, and the body lines of every part in read order. So the name should say "merged partial type", and I'll call it `MergedPartialType`.

This is a pure rename with no behaviour change. The class declaration and its constructor change. So do the parameter of `_g359` and its `types.Add` call, and in `ConvertHandler` the `typeNameParameters` dictionary and `WriteMergedTypeFiles` with its loop variables. I'm leaving `_g359` and `_g353` alone to keep this change narrow. I still need to search the project for any other `_g768` references so the build stays clean. No new test is needed; the existing conversion output should come out identical.